Listing stale entries in a directory is slow for large folders. For every subfolder it walks the whole tree once to find its newest change. Then, if the folder turns out to be old enough, it walks the same tree a second time to add up its size. On deep trees, or on slow or network disks, this doubles the I/O for exactly the entries we report. Each folder should be scanned only once. The size and last-touched values reported must stay the same, and the public size and last-touched queries must keep working as they do now.

Right now `Size` and `LastTouched` each drive their own pass over `Walk`. `Size` adds up file lengths, clamped to zero. `LastTouched` keeps the largest `LastWriteTimeUtc` it has seen, or null when nothing is readable. The stale-entries loop calls `LastTouched(entry.FullName)` on every directory to decide its age. For each directory that passes the age check, it then calls `Size(entry.FullName, ct)`. So every reported folder is enumerated twice. The first pass also ignores the cancellation token, because `LastTouched` passes `CancellationToken.None`.

I'll fold both accumulations into one private walk that returns a tuple of bytes and the newest time, and have `Size` and `LastTouched` project one field each. That keeps their signatures and behaviour the same for callers. The stale loop then calls the combined walk once per directory with the real `ct`, so cancellation is now honoured while the age is being measured as well. For a plain file I skip the walk entirely: the size is its clamped length and the inner time is null. `touched` then falls back to the entry's own `LastWriteTimeUtc`, and for a directory it takes the later of the inner newest and the directory's own time, as before.

The trade-off is that size is now computed even for folders that turn out too recent to report. That work was already being paid for, though: the age check walked the full tree anyway, and summing lengths on the same pass costs almost nothing extra. I considered caching the `LastTouched` results instead, but that adds state and still needs a second pass for size.

Edge cases to keep in mind: an empty or unreadable directory gives a size of 0 and a null newest, so its own timestamp decides. Negative lengths still clamp to 0. A test should pin down that reported sizes and times match the old two-call results for nested trees, for files, and for empty folders. It should also check that a recent folder is still skipped, and that cancelling during the age measurement now stops the enumeration.